The trading window fails on symbols whose prices are large or carry many decimals. Range widths, the payout-range check, Big/Small and Even/Odd outcomes all scale the price to whole points and force the scaled value into an int. When that scaled value is larger than an int can hold, the conversion overflows and the window fails instead of working out the result. Range validation, payout display and the digit-based outcomes should work for any price the symbol can quote, and should give the same answers as today for prices that already work.

Right now every point calculation in this window casts a decimal to int early. The max and min ValueChanged handlers and OpenPosition round each price times _symbol.Multiply, cast each side to int, then subtract. The payout path does the same, keeping minRange as an int. The Big/Small branches take the fractional part with valueBig - (int)valueBig. Even/Odd cast the whole scaled price, _currentPrice times 10^Precision, to int before taking % 2. An explicit decimal-to-int conversion throws when the value is out of range, so any price whose scaled value is larger than an int can hold breaks all of these paths. That happens with a large price, a high Precision, or both. The narrowing cast is the cause. The arithmetic itself is fine.

The fix is to stay in decimal until the number is known to be small. For the range widths I still round each side separately, because the comment explains that this keeps decimal noise from moving the width by a point. I subtract the two rounded decimals and cast only the difference to int. The difference is a width in points and is compared with RangeMin and RangeMax, so it normally fits easily. In the payout code minRange becomes a decimal for the same reason. For the digit tests I use decimal.Truncate in place of the int cast. Truncate cuts toward zero the same way the cast does, so for every price that fits today the fraction and the parity stay exactly the same. The even/odd comment still holds: a price with more decimals than Precision is cut, not rounded. I reword it so it no longer refers to the cast.

I considered a cast to long. It would push the limit out but would not remove it, and it would keep the same shape of bug. Truncate needs no range reasoning at all. Changing the rounding mode is out of scope. Math.Round on decimal keeps its current default behaviour, and I leave that alone.

Edge cases to check. decimal % 2 returns a decimal, so the == 0 and != 0 comparisons still work. Prices are positive, so sign handling in Truncate and in the remainder does not matter here. The difference cast to int can still overflow if someone enters an absurd inverted or enormous range. In practice the width checks right after it deal with realistic values. The range < 0 check in OpenPosition and the diff < 0 check in the payout path keep working because the subtraction sign is unchanged.

The other window that evaluates Big/Small/Even/Odd repeats the same logic with its own int casts. It needs the identical Truncate change, and its comment saying the cast limits prices to those that fit in an int should go. Any other place in the project that scales prices to points and casts to int probably has the same limit and still needs a look.

Tests should use a high-Precision symbol with a large enough price that the scaled value exceeds the int range. They should assert that Big/Small and Even/Odd return the expected digit result and do not throw, and that range validation and payout accept a valid width. Regression cases should pin the documented examples: with Precision 5, 1.23456 is even, and 1.23457 is odd and counts as Big. They should also check that a width exactly at RangeMin or RangeMax is still accepted after each side is rounded.